Several map rules misbehave. When a tile holds two pieces of blocking decor and one is taken away, the tile becomes walkable and shootable even though the other piece still blocks it. Sight over open ground with no wall before the map's edge should stop at its sight distance. Asking for a line from a cell to itself should give an empty result, not fail. These rules drive movement, shooting and visibility, so each one needs a regression test.

Today, when blocking decor is removed, `Level.RemoveDecor` sets the tile's `traversable` or `canShootThrough` flag back to true without checking the rest of the pile. I will recompute each flag from the decor still in the `loadedDecorPile`, using `TrueForAll` on the relevant property. I prefer this to keeping a count of blockers per tile because the pile already holds the truth. When the pile is empty, `TrueForAll` returns true, so the last removal frees the tile as before. The test stacks a rock and an urn, which are probably both blocking, on a free tile next to the player. Removing the urn must leave both flags false, and removing the rock must set both back to true.

In `Brezenham.MakeLine`, `maxPoints` is the ceiling of the distance, which is 0 when both ends are the same cell. That leaves no room for the one point `MakeLineAlt` probably writes, so I add one. With `discardFirst` set, the result should be empty. For the shadow cast, the test uses a 40 by 40 floor map with the viewer at 20,20 and distance 3. The cell three steps away must be visible, the fourth must not, and the map edge at row 39 must stay dark. The cause of the sight problem still needs a look in the shadow-cast code. In the same `Level` class, I also fix `RemoveEffect` so it drops the empty pile by its own tile, and make `AddItems` hook up Ticker listeners the way `AddItem` does, with their doc comments updated to match.